The XLSX export helper reads its per-column metadata (a column's position and its value type) through positional tuple members such as Item1 and Item2. That makes it hard to tell which value is the index and which is the type, and makes mix-ups easy when editing. I'd like those accesses to read by meaning, with no change to the generated workbook.

Today the helper pulls data out of sheetColumns with anonymous tuple positions in four places. It collects the column types with Item2 to build the Columns element. It uses Item1 + 1 as the header cell column. It orders row cells by Item1. When converting a text node it calls XmlConverter.ToType with Item2 and derives colIndex from Item1 + 1. Nothing here is functionally wrong. The problem is readability: Item1 versus Item2 says nothing about which one is the zero-based position and which one is the type. The +1 offsets make an accidental swap even harder to spot.

Since nothing else changes, the dictionary's value tuple probably already declares the element names index and type. If so, I can just switch each access to those names. I should still confirm that in the declaration. Renaming is a compile-time alias only, so the behaviour stays identical. The +1 conversion to one-based cell columns and the OrderBy on the index both stay, and the emitted XML should match byte for byte. The edge to watch is that every remaining Item1 or Item2 on sheetColumns is caught, so no usage is left mixed. A test can export a small XML sample before and after and assert that the header order, cell references and typed values are unchanged.